When no rewarded ad is loaded, asking to show one still treats an ad as playing and never reports a clean failure. Callers need their failure callback to run, nothing to be counted, and the manager to stay idle, so rewards such as golden are not granted without an ad.

Right now ShowRewardAD stores rewardDoneCallBack and rewardFailedCallBack, then sets showAdType and IsPlayingAD = true without checking isReadyRewardAD. With no ad loaded, the manager is left marked as playing and the caller may never hear back. I want to check readiness right after the callbacks are stored and, if the ad is not ready, go through OnRVFailedToShow and return. I could call failedCallBack directly, but reusing OnRVFailedToShow keeps one failure path. That path only works if the callbacks are already stored. I still need to confirm that OnRVFailedToShow leaves IsPlayingAD false and does not bump any reward counters. While I'm in the init code, I'll load the saved counts into m_rewardAdCount and m_intertitialAdCount directly instead of through the properties. The property setters may do more than store a value.

Callers that relied on side effects before the ad also need fixing. PlayerMgr writes the UseGolden flag ahead of the ad for UseAD type 0, so that write should happen only in the success branch of the reward callback. The tests should pin down the no-ad case. With IsRewardedReady set to false, only the failure callback fires, IsPlayingAD stays false, and REWARD_PLUS_COUNT_Spin is unchanged. UseGolden stays 0 until a real ad completes.